The Sentinel web API service interface takes a plain `object` for the request of most POST endpoints. These include the dashboard detail, the category and vessel history graph detail, the office vessel category override, and the vessel model child value, expert type factor and factor detail calls. `GetVesselSentinelScore` also returns an untyped `object`. Callers get no compile-time help about what each endpoint expects, and they have to cast the score result themselves. The wanted outcome is that these methods take the Sentinel request models that already describe each call, and that the score call returns a typed list of per-vessel scores.

Today the interface in `EvraTo.Framework.Common.DataServices.WebApiServices` declares almost every Sentinel POST method as taking `object request` and returning `Task<object>`. `GetVesselSentinelScore` already takes a `List<string>` of vessel ids but hands back `Task<object>`. The implementing class forwards each request through `PostAsJSon<object, object>`, so nothing stops a caller from passing the wrong shape, and a consumer of the score has to guess the type of the result. The same loose typing shows up in the HSEQ manager and superintendent dashboard services, which are being tightened in the same pass. `GetOilMajorVetting` and `GetPortStateControl`, for example, move to typed lists.

I want to type this at the interface so that the contract itself documents what each endpoint accepts. `GetSentinelDashboardDetail` takes `SentinelDashboardDetailRequest`. `GetSentinelOfficeVesselCategoryOverride` takes `SentinelOfficeVesselCategoryOverrideDetailRequest`. Both history graph calls, category and vessel, share `SentinelVesselHistoryGraphDetailRequest`. The three vessel model calls share `SentinelVesselModelChildValueDetailRequest`: child value, expert type factor and factor. The sharing is deliberate, because those endpoints appear to carry the same payload, so I reuse one model rather than invent near-duplicates. `GetVesselSentinelScore` returns `List<VesselSentinelScoreResponse>`. I leave the response types of the detail calls as `object` for now, since I only type what I am confident about. `GetSentinelCategoryOverrideDetail` and the attribute lookup also keep `object` for the same reason. The models live in `EvraTo.Framework.Common.Model.Sentinel` and `EvraTo.Framework.Common.Model.Dashboards.HSEQManager`, so the interface needs both usings.

The alternative I am turning down is typing only at call sites or in the implementation. The interface is what consumers and mocks bind to, so the signatures there have to change. The implementation has to follow: each `PostAsJSon` call's second type argument becomes the specific request type, the first stays `object` for the detail calls, and the score call should deserialize into the typed list. I still need to check the score implementation, because its hunk is not part of what I have confirmed.

Callers that currently build anonymous objects or dictionaries for these requests will no longer compile. I need to find them and construct the proper request models instead. Any test doubles or other implementers of this interface need the same signature updates. One edge case is serialization: the typed request must produce the same JSON property names the API expects, or the server will see missing fields. That is worth checking against the models' property names and any serializer attributes. The score endpoint may return an empty array or null, and the typed list should cope with both.

A test should pin down that each typed request serializes to the JSON body the endpoint expects, and that a sample score response deserializes into a `List<VesselSentinelScoreResponse>` with the vessel ids and scores intact. It should also cover an empty response.